When the device culture uses a non-Gregorian calendar, today's date is turned into a yyMMdd number that doesn't match how diary entries are stored. The diary list then pages from the wrong day after a refresh. Today's date should be encoded the same way on every device.

On refresh, this view model resets its paging cursor `_timeIndex` to today by formatting `DateTime.Now` with "yyMMdd" and parsing the result. That format call follows the current culture, including its calendar. On a device set to, say, a Buddhist or Hijri calendar, the year and month come out differently from the Gregorian yyMMdd numbers stored with entries. The cursor then starts at the wrong point and pages skip or repeat days. The same culture-sensitive pattern appears wherever today's date is encoded: the other list view model, the edit view model's date checks, the model's default Time, the converter and `TimeFormateHelper.GetTime`. All of them need the same correction, or the values will disagree with each other.

I could route this reset through `TimeFormateHelper.GetTime(DateTime.Now)`. Instead I pass `CultureInfo.InvariantCulture` to the existing format call, which keeps this spot matching the other inline sites being fixed the same way. Years 2000 to 2009 give a leading zero, which `int.Parse` drops. That is handled by padding with "D6" when decoding, not here. A test should pin the round trip through `GetTime` and `GetDateTime` for a 2009 date.